The seen-token store mixes discovery (lore) marks with the badges' own food, piece and recipe marks. Callers that want only the lore marks, for things like counting, listing or revealing discoveries, have no single shared way to tell them apart. That lets food, piece and recipe entries leak into lore views.

Right now the seen store writes badge marks through MarkToken with the prefixes "f:", "p:" and "k:", via MarkEaten, MarkPlaced and MarkCrafted. Lore discoveries go into the same token set with no prefix. Any code that walks Tokens and wants lore alone has to repeat those three prefix checks, and it can drift if a prefix changes or a new one is added. I want one static predicate next to the Mark helpers, so the prefix knowledge lives where the prefixes are written.

The predicate returns false for null or empty tokens, so blank entries never count as lore. It uses ordinal StartsWith, because tokens are ids, not human text. Any other prefix added later will count as lore until it is excluded here, which I should keep in mind. Callers, probably the discovery panel and the automation dump, still need a look to switch to this check. A test should pin down these cases:
- "f:Bread", "p:Forge" and "k:Sword" are not lore.
- A plain name is lore.
- An empty or null token is not lore.